The shooter test switches vibration off in Settings but only checks the saved preference. It never plays afterwards, so a game that still vibrates with the option off would pass. The test should show that firing produces no vibration.

Right now the test clicks SettingBtn, ShakeOn and SettingClose, then asserts that PlayerPrefs "isShake" is 0. After that it goes straight to BackBtn. So it checks that the toggle stores the choice. It does not check that the shooting code reads that choice. The preference check alone is too weak.

I'll play a little before leaving: press, wait one second, release, while still in the game scene. The test has to confirm that the action did something, or "no vibration" could just mean nothing happened. So I'll assert that GameSceneManage.m_bulletNumber is above zero, which shows shots were fired. Then Count("doVibrate") must be 0. I believe Count tallies SDK calls by name, but I still need to confirm that doVibrate is the call the game makes when it vibrates. The later BackBtn and hall steps stay as they are.